The emission report grids and their aggregation code still use the old "drabebex" name for the category codes and levels. That covers the data-table column names, the category type and its manager, and the parameter names. The domain and the database use IPCC codes, so the code no longer matches the data it reads, and the mismatch confuses anyone maintaining it. I want the IPCC terminology used consistently in every report handler and the data it loads. The reports must look exactly as they do now: the same hidden columns, the same bold rows and the same aggregated totals.

This handler builds its DataSource with a string column "drabebex_code" and an int column "drabebex_level", next to "memo_item" and the emission columns. InitializeLayout hides both. InitializeRow casts "drabebex_level" straight to int and bolds the category cell when the level is 1 or less. ComputeAggregatedValues resets each aggregated row and passes its "drabebex_code" to ComputeAggregatedValue4Row. That method skips aggregated rows, except "4.A", and sums the seven emission columns of every row that isChild finds under the parent. isChild walks Managers.MngDrabebexCategory.GetItems("TreeIndex", parent). It uses a substring Contains test to narrow the search and Equals to decide the match, and recurses on DrabebexCategory.DrabebexCode.

Nothing here computes anything wrong. The problem is the name. Everything keyed on "drabebex" really holds IPCC category codes, and the SQL in the data-table class reads from tables and columns that are moving to IPCC names (sum_ipcc_ass, ipcc_code). The category type, its manager and its code property are being renamed too. So this file has to follow: IpccCategory, Managers.MngIpccCategory and IpccCode in isChild, and aggIpccCode, ipccParentCode and ipccChildCode for the parameters.

I could keep the old column names locally and alias them in the SQL. That would keep the split I am trying to remove, so I am doing a straight rename. In the AFOLU handler 34 the column names become constants, and that is where constants already sit in that file. Here the names are string literals, repeated where the column is created, in the layout, in InitializeRow and in the aggregation. I am keeping them as literals to match the rest of this file and keep the change small. The catch is that the compiler checks the type and property renames but not the string keys. A literal that misses the rename shows up only at runtime, as a missing column in the grid band or the DataRow. So I have to change every literal in the same pass.

The behaviour must stay exactly the same. The bold rule stays at a level of 1 or less. The direct int and bool casts still assume a non-DBNull level and aggregated flag, and I am not changing that assumption here. The "4.A" exception stays a string comparison against the renamed column. Since ComputeAggregatedValues walks rows in table order, "4.A" must still hold its own total before a parent reads it. The Contains-then-Equals logic in isChild stays as it is; only the identifiers change. I am also dropping the `using Luna.Export;` import, which this file probably no longer needs. The build will tell me if that is wrong.

Other places have to change in step. The sibling handler with the same isChild and ComputeAggregatedValue4Row pair needs the same rename. So does its InitializeRow, which checks for the "CO2Eq", "EmOrUnit" and "EmCO2Unit" codes. AFOLU handler 34 is affected too, as is the data-table class that creates the code column and runs the SQL. Whatever code fills these tables must write "ipcc_code" and "ipcc_level". The database side, with the tables and columns the queries name, still needs a look to make sure it is renamed at the same time. Otherwise the SELECT fails.

A case-insensitive search for "drabebex" across the project should come back empty afterwards. A test should open each affected report and check three things. The code and level columns are present and hidden. The top-level rows are bold. The aggregated totals match the figures before the rename, with a parent of "4.A" checked in particular so the ordering-dependent sum still comes out in full.